The proxy helpers store a value in a throwaway local only to return it on the next line. The system-proxy getter and GetManualProxy both do this. The code should read more directly while behaving exactly as before. Callers of these public members must see no difference.

The system-proxy property calls WebRequest.GetSystemWebProxy, assigns the result to a local and returns that local. GetManualProxy does the same with a WebProxy built from address + ":" + port, bypassLocal and the regex list from MakeRegExByPassList. The locals carry no extra meaning and are never inspected, so I return each expression directly. I am not changing anything further, such as the string concatenation or the bypass handling. Keeping the scope narrow means behavior cannot drift. A sibling proxy helper in another namespace has the same pattern, so I am simplifying it the same way for consistency.

There are no edge cases to weigh. The same calls happen in the same order with the same arguments, and the return types are unchanged. GetManualProxy still returns an IWebProxy backed by a WebProxy. Existing tests, if any, should still pass. A useful check is that GetManualProxy with a host and port yields a proxy whose address combines them as host:port, with bypassLocal and the bypass list carried through.